The light service returns no light product sizes. Its category filter never matches Brarania's luminaire categories, so even the lamp families that exist in the catalogue are not found. It should return the sizes of Brarania's lamp families, such as the HL family's sizes.

The light query asks the product manager for families whose category has `Type == ItemType.Family` and a Description containing "Luminaire". Catalogue nodes get their `ItemType` when they are read. Discipline, database, product group and product class nodes map to Discipline, Manufacturer, ProductGroup and ProductClass, and anything else becomes Unknown. So a category like the luminaire class probably never carries `Family`. The `as ProductCategory` branch never runs, no family is collected, and the size list comes back empty.

The fix is to compare against `ItemType.ProductClass` and correct the comment to match. I could instead filter on PartClassID, as the extract-device query does, but I don't know that luminaires have a dedicated part class, so I'll keep the description match. That match stays case-sensitive, and so does the "Lamp" product-code check. The family filter's direct cast should be fine, probably, because the manager only passes it items that are `ProductFamily`, but I still need to look at that. A test should pin the result to exactly `BRARANIA;HL;HL-600` and `BRARANIA;HL;HL-1200`, in that order.